Redrawing the same chart instance gives wrong results. After one draw whose largest value is below 10, later draws keep using a column unit of 1 even when the data grows. Value rectangles also pile up from earlier draws. Each draw should match what a freshly built chart would produce.

Right now the drawing code takes the maximum of allDatas and sets groupUnit to 1 only when that maximum is below 10. Nothing ever sets it back, so a small data set permanently changes the instance. pointCount is then computed as (int)max / groupUnit, which gives far too many columns for later, larger data. The cleanup after DrawCurveSingle clears topTitle, rects and leftTitle but leaves out valueRect, so valueRect keeps growing across calls. Since GetBitmap redraws with the current data every time, both problems show up on the second call.

I'll derive groupUnit on every draw as 1 below 10 and 10 otherwise, and clear valueRect with the other lists. I'm assuming 10 is the intended default. The field's initializer probably still needs a look to confirm this, so that a first draw with max of 10 or more behaves as it did before. A test should draw once with a maximum under 10 and then with a larger one, and check that the column count equals a fresh instance's. It should also check that valueRect's size does not grow over repeated draws.